The generated cmdlets, including the flood-protection-profile delete, declare their verb via `VerbsCommon.Invoke`. PowerShell defines Invoke under the lifecycle verb group, not the common one, so these cmdlet declarations do not build. Correct the verb reference across all affected cmdlets so the module compiles. The command names must stay the same.

`InvokeGlobalInfraDeleteFloodProtectionProfile` declares its verb through `VerbsCommon.Invoke` in its Cmdlet attribute. In PowerShell's standard verb classes, Invoke belongs to `VerbsLifecycle`, so this reference probably doesn't resolve at all and breaks compilation. The same mistake appears across many sibling cmdlets in the GlobalInfra, Infra and Policy.Api namespaces. Among them are the segment state and statistics getters, the traceflow readers, the route map and prefix list patchers, and the VPC subnet and port deletes. Any other Invoke cmdlets still need a check for it.

I'm switching each one to `VerbsLifecycle.Invoke` rather than using a literal "Invoke" string. That keeps the standard-verb constants and the compile-time check. Both spellings give the same verb text, so the exported command stays Invoke-GlobalInfraDeleteFloodProtectionProfile. The noun, SupportsShouldProcess, the High confirm impact and the output type stay as they are. A test should confirm that the module builds and that the cmdlet is exported under that exact name with Invoke as its verb.